When a vanilla object is replaced, the local that holds its MeshFilter is named `mf0`. That name says nothing about what it holds. It also reads like one item of a numbered series next to other mesh-filter variables in the same method. Give it a name that makes plain it belongs to the object being removed. Behaviour must not change.

In this replacement loop, the code looks up the first MeshFilter under `old`, including inactive children, and stores it in `mf0`. It uses it only in the one statement that follows. If the mesh exists and `removedVisualBounds` is still unset, it converts the mesh's bounds into the clone's local space. It does this by combining `clone.transform.worldToLocalMatrix` with the filter's `localToWorldMatrix`, and then calls `DestroyImmediate` on the old object. The trailing zero suggests there is an `mf1` or an indexed series, but there is none. The variable really means "the old object's filter". So I am renaming it to `oldMf`, which pairs with `old` and with the renderer `r` taken from it.

This is a rename of a local and nothing else. Every use of it sits inside those three lines, so nothing outside has to change. The one risk is a clash with an existing `oldMf` in the same scope. I still need to check that, and the compiler will catch it. A similarly cryptic loop temporary in BodyHider, `t0`, is being renamed to `regionWeight` at the same time. No new test is needed, because behaviour is identical. The bounds logged and stored should stay exactly as they were.